The ExperimentRunner accessors that callers rely on have opaque names: aY() returns the facility model, CT() the currency options, Bb() whether trace is on. Command code that reads them is hard to follow and easy to misuse. Callers should read clearly.

In this file, ElementsView reaches the facility model through project.aY() three times in its constructor. It uses it to build the DescriptorBindingList over Elements3 and to store the facility field. The delete path goes through ActiveRun.aY() when it builds a RemoveElementCommand. Nothing in the name aY says it returns the facility model; the cast to PropertyGridContext and the Elements3 access are what make that clear. The same obscurity shows up elsewhere, with CT() feeding currency options to UnitConverter and Bb() reporting the trace toggle.

I am renaming the accessors at their definition to GetFacilityModel, GetCurrencyOptions and IsTraceOn, then updating every call site, in this file and across the Commands code. I am not adding wrapper methods beside the old ones, because that would leave two names for one thing. Behaviour must not change. The constructor still calls the accessor three times, and the delete path still goes through ActiveRun. A build should confirm that no caller still uses the old names. The existing element view, delete, currency and trace tests should pass unchanged.